The main form of the ClassTest reader demo still uses designer default names for several controls. The two top menus are menuItem1 and menuItem3, the labels on the Read/Write tab are label1, label2 and label3, and the two Cancel buttons are button1 and button2, with click handlers named to match. When you read the code or a test, you can't tell which Cancel belongs to which tab, or what a handler does. Each control should carry a name that says its role and its tab. Captions, layout and behaviour must stay exactly as they are.

Right now the form declares menuItem1 (caption "Program", holding About and Quit) and menuItem3 (caption "Initialize Reader", wired to menuItem3_Click, which calls InitializeInterface). On the Read/Write tab, label1, label2 and label3 carry the texts "Mem Block: ", "Address: " and "Num of Bytes: ", next to numeric_Block, numeric_Addr and numeric_Bytes. There are two Cancel buttons. button1 sits on tabPage_ReadWrite, and its handler sets cancelread, clears Edit_RW and resets panel_RW's back colour. button2 sits on tabPage_LEGIC with a red background, and its handler only sets cancelread. Most other controls in the form already follow a prefix_Purpose pattern, such as button_ReadTag, numeric_Block and Timer_Read. These seven are the leftovers.

I'll rename them to that same pattern. The menus become menuItem_Program and menuItem_InitReader. The labels are named after the numeric controls they describe: label_Block, label_Addr and label_Bytes. The buttons take their tab in the name, button_RWCancel and button_LEGICCancel, because the ReadTag tab already has a button_Cancel, and a bare name would collide or confuse. Each handler is renamed to match its control: menuItem_InitReader_Click, button_RWCancel_Click and button_LEGICCancel_Click. That keeps the designer's naming convention intact. I could leave the handlers alone and change only the field names, but then the handler names would no longer match their controls, which is exactly the confusion I'm fixing.

Each rename has to be applied everywhere the name appears. That means the field declaration, the construction in InitializeComponent, the Controls.Add calls on tabPage_ReadWrite and tabPage_LEGIC, the mainMenu.MenuItems.Add calls, the designer comment headers, each property assignment, and the EventHandler hookups. The Name property strings matter too. button1.Name = "button1" becomes "button_RWCancel", and the same goes for the labels and the LEGIC button. Anything that finds controls by their Name string depends on those values. Text, Location, Size, Font, TabIndex and BackColor must stay exactly as they are, so nothing visible changes.

The edge case to watch is code outside InitializeComponent that refers to the old names. The handler bodies themselves use no renamed identifiers, but other methods in the form might touch button1, button2 or the labels. I'll search the whole project for the old identifiers before finishing. It also makes sense to check whether a resx or similar designer resource keys anything by control name. If it does, it needs updating in step. The compiler will catch any stale field references. It will not catch stale strings.

The tests also need updating. The parameterised test CancelOrTabChange_StopsTheRunningLoop passes control names as strings, "button1" for the Read/Write case and "button2" for the LEGIC case. Those names are probably resolved by Name or by reflection on the field, so they must become "button_RWCancel" and "button_LEGICCancel". Otherwise those cases would fail to find the cancel button. The ReadTag cases already use button_Cancel or null and stay as they are.

As for what the tests should pin down: that theory should keep passing with the new names, proving that each renamed Cancel button still sets cancelread and stops the running Timer_Read loop. A useful addition would be a check that looks up each renamed control by its new Name and confirms its Text. That would catch a missed Name string, and would show that the captions "Cancel", "Program" and "Initialize Reader" are unchanged.